In the timeline view with auto-height groups, the appointments area does not refresh its viewport when the panel's View is assigned or replaced. Appointments can then sit in the wrong place until some unrelated refresh happens. The viewport should follow the current View at once.

`TimelineAutoHeightGroupPanel` registers `View` with only a default value and no change handler. Whatever `UpdateAppointmentsViewport` computes from the view is therefore not recomputed when `View` arrives or changes. When the binding sets `View` after the other inputs, which depends on binding order, the appointments container probably keeps a viewport built without the view, or from the previous one.

The fix is to pass `x => x.UpdateAppointmentsViewport()` as the change callback in the same `DependencyPropertyRegistrator` chain. That keeps the update next to the property and follows how other properties in this code get callbacks. The other option is overriding `OnPropertyChanged` or recomputing on every measure, which scatters the logic or does needless work. I still need to check that `UpdateAppointmentsViewport` handles a null `View`, since clearing the binding will now reach it, and that it copes with `VisualData` not yet being set. A test should set `VisualData` first and `View` afterwards, then check that the appointments viewport reflects the view. It should also check that swapping the view updates the viewport again.